When an object using AnimationBackToOrigin already starts at the world origin, its journey length is zero, and the fraction computed each frame divides by zero. That can put invalid values into position, rotation and scale. Such objects should simply settle at the origin, identity rotation and their destination scale.

Each frame, Update works out distCovered from elapsed time and speed and divides it by journeyLength. The result is fed as the fraction to Vector3.Lerp for position and scale and to Quaternion.Lerp for rotation. When the start is at the origin, journeyLength is zero. The division then gives NaN or infinity, and those values are passed straight into the Lerp calls. The existing comment already admits this. The fix is to treat a zero-length journey as already complete and use a fraction of 1. Lerp then snaps position to Vector3.zero, rotation to identity and scale to destinationScale. That matches the intent, because rotation and scale still need to reach their targets even when position has nothing to do.

I guard with journeyLength > 0 rather than adding an epsilon to the divisor, because an epsilon would still give a huge fraction for no real reason. I also update the comment. A test should place the object at the origin with a non-identity rotation and a different scale, run a frame, and check that the transform holds finite values equal to the targets.